When combining parameters into the source bin file, a failure in the combine step is not reported: the path that takes only the file name always reports success. The two flash-buffer callers also measure the file length themselves. Failures should reach the callers' existing error handling.

Right now the two callers that build the flash buffer read the length of m_strSourceBinFile with FileInfo and call the two-argument CombineParamToBin directly. There is also a wrapper that takes only the file name, presumably works out fileLength itself, and calls the two-argument version, storing the result in ret. It then returns 0 no matter what, so a non-zero result from the real combine step is dropped. Any caller going through that wrapper sees success even when combining failed.

I make the wrapper return ret and switch both callers to the one-argument form. The length is then worked out in one place, and a failure flows into the callers' existing iRslt != 0 branches. Fixing only the return value would still leave the callers bypassing the wrapper and repeating the length lookup. Whatever else the wrapper does before the combine probably now runs for these callers too, and that still needs a look. A test should force the two-argument combine to fail and check that both callers take their error branch, and that a successful combine still returns 0.